The save-at-checkpoint test checks the checkpoint ID, health, souls and triggered events, but not where the player will respawn. A wrong saved position would go unnoticed. The test should also pin the checkpoint's X coordinate. Two tests end with leftover key-release lines that add noise and should go.

The save test reads savegame.json back into SaveData. It asserts lastCheckpointID is "checkpoint_1", currentHealth is 5, totalSouls is 0, and that "Bridge" and "Rub Orb Event" are in triggeredSoulEvents. Nothing checks the stored position, so a bug that saves the player's current X instead of the checkpoint's X would still pass. I'll assert checkpointX equals 3.5f. Because it is a float, I'll use the precision overload with 2 digits rather than exact equality. That tolerates small float drift while still catching a position that is clearly wrong. The value 3.5 should be confirmed against where checkpoint_1 sits in the test scene.

Separately, the heal test that holds "h" and the knockback test that holds "a" each end by calling InputSystem.SetKey(key, false) just before NoExceptions(). Neither test asserts anything after that call. The release is probably redundant because input state is likely reset between tests, but I still need to check that in the test setup. If it isn't reset, a held key could leak into the next test, so I'll check that before dropping these lines.